The ad-result callbacks in the race-end panel have confusing names. HandleRetryAdResultsRetry and HandleRetryAdResultsGarage repeat "Retry", and the garage one has nothing to do with retrying. Related classes use the same loose "Retry" naming for race-start ads. I want each handler named for the flow it serves, so that readers can tell which callback goes with which button without tracing the code.

In this panel two paths each bump Constants.ADD_COUNT. When the count hits a multiple of Constants.TRANSITIONS_TO_AD and "rewardedVideo" is ready, the path shows the ad with a resultCallback. One path reloads Application.loadedLevelName; the other goes to "Garage". Their handlers are called HandleRetryAdResultsRetry and HandleRetryAdResultsGarage. The shared "Retry" prefix is misleading for the garage one, and the doubled word on the first is clumsy. I'll rename them HandleRetryAdResults and HandleGarageAdResults. Both are private and only referenced where the ShowOptions are built, so each rename touches only the declaration and its one assignment. The switch bodies stay as they are, and behaviour is unchanged.

Freeing the name HandleRetryAdResults here collides in spirit with MenuControl and RacePanel, which also use HandleRetryAdResults for ads shown before a race loads. Renaming those to HandleRaceAdResults keeps the vocabulary consistent: Retry, Garage, Race. The methods are private per class, so there's no real conflict, only readability. Separately, RaceGUIController has a private IEnumerator called StartCoroutine, which shadows MonoBehaviour.StartCoroutine and produces the confusing StartCoroutine(StartCoroutine()) call. I'm renaming it CountdownCoroutine and updating the comment in Start. No new tests are needed beyond confirming the project compiles and that both buttons still transition after an ad.